Creating a manager through the admin API fails badly when the request body sends `username` or `restaurants` as null. The request setters throw during model binding instead of leaving the request to normal validation. A missing username should come back as an ordinary [Required] validation error, and a null restaurant list should be treated as empty.

In `AdminManagerCreateRequest`, the `Username` setter calls `value.ToLower()` and the `Restaurants` setter calls `value.Distinct()`. Both dereference the incoming value without a check, so a JSON null throws inside the setter during binding. The doc comments even say that assigning null throws. This way the [Required] attribute on `Username` never runs, and the client gets an exception in place of a validation response. I'm switching both setters to null-conditional calls. `Username` stores null (with a `!` because the property is non-nullable) so [Required] can reject it. `Restaurants` stores null into `_restaurants`, and the existing getter already maps that to `Array.Empty<Guid>()`. The other option is to throw a custom error in the setter. That would bypass the validation pipeline, so I'm not doing it.

The sibling request classes (the update request, restaurant settings, allowed-restaurant create, assign-manager) have the same pattern and get the same treatment. The comments need rewording to match the new behaviour. Tests should check three things. A null username produces a validation error, not an exception. A null restaurants value enumerates as empty. Non-null input is still lowercased and deduplicated.